Several orbit and timing calculations misbehave at their edges. A merge onto an eccentric orbit that ends near apogee does not reach its target. A transfer reports positions that drift past its arrival time. Adding an empty set of TLEs changes a satellite's track. Transit searches can land outside the requested interval. Each should give sensible, in-range results.

The merge into an ellipse probably fits an ellipse size from the target's sampled radius. When the merge ends at apogee, as with a Molniya orbit between JD + 0.5 and JD + 1.2, that radius lies just beyond the mean ellipse. The fit then likely breaks down, and the path misses the target. A general fallback looks less exact than the case needs. My plan is to detect the out-of-range sample and take the size again from the orbit's other side. The test checks that MergeEllipseBodyMath, just before JD + 1.2, lies within 2e-3 of Wiring.Relative(molniya, earth, JD + 1.2).

Along with that, I need to check how the transfer body behaves after its end time. It should hold the arrival point, so GetPosition(JD + 5) equals GetPosition(JD + 4) exactly. AddTles with an empty list must leave the station's positions untouched. TransitTime must return the culmination inside the given interval, whether that is the upper one at noon or the lower one the night before.